When a signal's data are set to empty arrays, appending to it afterwards does not work properly. Setting empty data can also fail outright, because a modulo by the source array length breaks when that length is zero. Empty data should simply draw nothing. The first append after that should start a ring as long as the source arrays and draw all of it as new. Starting from an empty signal and then streaming data into it is a normal way to use a chart, so this path has to work.

In the show path, after `ResizeDrawingBuffer(slots)`, `m_LastIndexDrawingBuffer` is set to `slots`. When the data are empty, `slots` is 0, so the last index becomes 0. That looks exactly like a ring that exists but has no content. `AppendItems` then works out `firstIndexSignal` and `overrun` from that 0 and from `m_BufferSizeSignal`, which is probably also 0 after the empty resize. So the append runs its ring logic against a buffer that has no slots. I need a way to tell "never sized" apart from "sized", and -1 is a natural marker because no real last index can be negative.

When `AppendItems` sees that marker, I size the drawing buffer to `DrawingBufferSlots(xBuffer.Length)`, because the arrays themselves are the ring. Then I set the last index to 0 so that the normal bookkeeping starts at slot 1, and I pass `SignalUpdateMode.NewData` instead of `AppendData`. Everything in that first append is new, so drawing it whole is more correct than treating it as an incremental append. I prefer this to sizing on `numberOfItems`, because later appends would then overrun almost at once.

The caller also computes `firstIndexSource` modulo `m_XBuffer.Length`, which divides by zero for empty arrays. Guarding the divisor with `Math.Max(1, …)` keeps the empty case harmless. A test should set empty arrays and check that `Draw()` returns nothing. It should then append and append again, and check the resulting draws. That covers the first append drawn as new data and a later plain append on the ring.